The baby gate's two-finger swipe fails when the fingers lift in the same order they went down. Each finger's movement is measured against the wrong starting point, so a correct swipe with fingers far apart can be refused. The gate should judge each finger's movement from that finger's own start, whatever order the fingers lift in.

On lift, `OnEndDrag` picks the start position by `m_currentTouch`. When it is 1 it uses `mBeginDragPos`, and otherwise it uses `mBeginDragPos2`. `OnBeginDrag` fills those slots in touch-down order. So the code assumes the last finger down is the first finger up. If the first finger lifts first while two are down, its end point is compared to the second finger's start. When the fingers start close together the error is small, which is probably why the existing `Swipe` helper, with fingers 20 px apart and last-down-first-up, never exposed it. I could try to infer which slot is closest to the end point, but that is fragile. The event already carries `pointerId`, so I store the first finger's id in `m_Touch1Id` when slot 1 is filled. On lift, I use slot 1 only if the ids match and slot 2 otherwise.

The tests have to change as well. `At` needs to set `pointerId`, and `Swipe` passes each finger's index. Otherwise every event has Unity's default id of -1 and would always match slot 1. A new case puts the fingers 300 px apart across the swipe direction, lifts the first-down finger first, and asserts that the gate passes.